The JETI DLL wrapper class has several misspelled internal names: the lock object, the polling-limit constant, the per-measurement poll counters, and the private method that counts connected probes. These typos make the code harder to read and to search. For example, someone grepping for "sync" or "loop" will not find the lock or the timeout logic. I'd like these internal identifiers spelled correctly throughout the class. Measurement, locking, timeout and console output behaviour must stay exactly as they are today. This is a readability cleanup only.

The wrapper serialises every native JETI call through one private object. It is created in the constructor and used with paired Monitor.Enter and Monitor.Exit calls around each NativeJETIDLLMethods call: device type, device count, device info, open, close, sync mode and frequency, and the two measurement routines. That field is spelled sysnc_access_specbos_spectraval. The private method that wraps JETI_GetNumDevices is called seach_connect_probe. The polling ceiling of 1800 is named ROOP_LIMIT_NUM. The local counters in both measurement loops are roop_counter. None of this is wrong at runtime, but each name is a misspelling. Anyone searching the class for "sync", "search" or "loop" misses exactly the parts they are probably looking for.

The fix is a straight rename within the class. The lock field becomes sync_access_specbos_spectraval, the method becomes search_connect_probe, the constant becomes LOOP_LIMIT_NUM, and both counters become loop_counter. All four are private members or locals, so the compiler confines their uses to this class. The call from the port-open check, the constructor assignment, and every Enter and Exit site have to be updated together. A missed site would simply fail to build, so the compiler catches any omission. I'd still do a quick project-wide search in case anything refers to these names by string, for example through reflection. That is probably not the case, but it is worth a look.

I am deliberately keeping this to identifiers only. The console message "Roop Counter Limit!" has the same misspelling. Changing it would alter observable output that someone may be watching for in logs, so it stays as is for now. The doc comments above the field and the constant also keep their current wording in this pass. I also leave the lock structure alone in both measurement methods. That includes the XYZ routine, which re-enters the monitor before its first finally and exits again after the fetch, and the xyY routine, which wraps Exit in its own try/catch. A rename should not quietly change how those methods acquire and release the lock. Any rework there deserves its own careful change.

The edge cases to check are mostly about consistency. Every Monitor.Enter on the old field must become an Enter on the new field, and every Exit must target the same object, so the pairing stays intact. I must not accidentally leave one path still naming a different object. Since the old field will no longer exist, that mistake cannot compile. The timeout comparisons stay as LOOP_LIMIT_NUM < loop_counter++ in both loops, with the post-increment and strict less-than unchanged, so the number of polls before JETI_MeasureBreakEx is called remains the same.

Nothing outside the class should need editing, because none of the renamed members are public. The public constructor and the public-facing methods keep their signatures. Callers should see no difference at all.

As for testing, the meaningful check is that behaviour is unchanged. The project should build cleanly. Any existing tests around connection, measurement and timeout should pass untouched. If a test harness can stub the native status call to report busy indefinitely, it should pin down that the break is still issued after the same number of polls and that the same console message still appears. A concurrency test that calls two wrapper methods from different threads would confirm the calls are still serialised on a single shared lock.